The shared enumerations for edit state, wholesale purchase pricing mode, negative-stock issuing and per-supplier goods-code checking now have one agreed set of member names. The goods editor form also no longer takes a leading null argument. This purchase voucher form still uses its own older names (Add, Copy, NhapThucTe, Khong, CoKiemTra) and the old four-argument FrmEditHangHoa calls, so it no longer builds against the shared code. The form should be brought onto the agreed names and the new constructor shape, with every existing behaviour of the form left exactly as it is.

This form decides several things from the shared enums. When a goods cell changes, a new or copied voucher takes Value8 from the supplier price lookup, and an existing voucher reloads list price and discount from its saved line. Value6 is filled from the supplier price only under one wholesale pricing mode. On a change to Value1, outside add mode, a quantity that would make stock negative in the sales history triggers a reset, gated on the negative-issue setting. When goods are imported, the per-supplier code check rejects goods already tied to another supplier, and when new goods are created, it chooses whether the new goods are tied to the selected supplier. All of these compare against member names that the shared enums no longer have. The FrmEditHangHoa calls also pass a leading null to a constructor that now takes only the code text, the name text and a supplier Guid.

The cause is plain. Each form had grown its own spelling of the same states, such as ADD/EDIT, Insert/Update, AddNew/Edit and Add/Copy here. The shared types were then unified. I can't add aliases back into the enums without undoing that cleanup, so the right fix is a name-for-name mapping in this form, with each member matched to its meaning.

For EditState, Add becomes CreatingNew. The shared enum probably has no separate copy state any more, so the Copy branch maps to CreatingNew as well. That leaves a condition whose two operands are identical. It behaves the same, but the duplicate is redundant and is worth simplifying once everything compiles.

For the pricing mode I map NhapThucTe to GiaTheoKhachHang, the value the sibling forms now use where they fill Value6 from the per-partner price. KhongDuocPhep replaces Khong. I keep the negation exactly as it reads here. The sibling forms compare against the "allowed" value instead, and that difference deserves its own review rather than a silent change inside a rename. CoKiemTra becomes DuocPhep in both the import check and the new-goods path, matching the other forms. For the constructor I drop the leading null in all five calls. The VALRAREL branch keeps passing the typed text as the code, and other stores keep passing "", with the same Guid arguments as now.

Edge cases are mostly about not shifting meaning. If a name is mapped to the wrong value, the code still compiles but quietly changes behaviour. Examples are Value6 being filled under a different pricing mode, or the negative-stock reset firing in the opposite setting. So every mapping has to be checked against the shared enum definitions and the comments next to each condition, not just made to compile. The project-wide search should also catch any remaining old names in this file's other regions, and any other callers of FrmEditHangHoa that still pass the extra argument.

Tests should pin down four things. First, a new voucher fills Value8 from the supplier lookup and an edited one reloads it from the saved line. Second, Value6 is set only under the per-partner pricing mode. Third, the Value1 negative-stock reset happens under the same setting as before. Fourth, creating goods from an invalid cell opens the editor with the expected code, name and supplier, for both the VALRAREL store and any other store, and for the supplier-checked and unchecked settings.